Levelling up should open the level-up panel and show the player's stats before and after. Today the 5010 handler still opens the level-up screen under its old module entry, so the screen may not appear. It should show at once, or be queued during battle or while the app-open screen is up.

The 5010 listener builds a two-element list: a copy of Global.ActorHeroInfo (the old state) followed by cmd.Info (the new state). If the scene is BATTLE or UI_APP_OPEN is showing, it passes that list to ModuleManager.AddDelayPanel with true, true. Otherwise it calls ModuleManager.Show with true, false. Both calls target ModuleEnum.UI_LEVEL_UP_SHOW, which probably no longer matches the level-up screen's registration now that it is UI_LEVEL_UP_PANEL. The file also has a `using Proto;` that nothing here seems to need. Other new code uses ProtoMsg, so the old namespace probably has to go for the file to build.

I will switch both branches to UI_LEVEL_UP_PANEL together so the queued path and the immediate path open the same screen. I will keep the list order and the flags unchanged, and drop the import. I could keep an alias for the old enum value instead, but that would leave two names for one screen. I still need to check that nothing else refers to UI_LEVEL_UP_SHOW. A test should confirm three things: a level-up during battle queues UI_LEVEL_UP_PANEL, a level-up outside battle shows it at once, and in both cases the panel receives the old info first and the new info second.